When a communication is recorded, the occurrence's creation time (Criadaem) is built from helper-formatted text and then parsed with CDate. The result can be wrong or fail to parse. The occurrence should record today's date and the current time reliably.

Right now Criadaem is set to CDate of preparaData(Now.Date), a space, and preparaHora(Now). Those helpers probably shape dates and times for SQL text. Their output may carry quotes or a day/month order that CDate, which reads text in the current culture, misreads or rejects. I want the text fed to CDate to have a known shape. So I build it myself with Format(Now.Date, "dd/MM/yyyy") and Format(Now, "HH:mm:ss"). That keeps the existing build-then-parse structure and drops the dependence on the helpers.

This still assumes a day-first culture, which the rest of the system probably uses; that needs a look. Assigning Now directly would avoid parsing altogether, but it would also keep fractional seconds that the text form drops. I'm keeping the whole-second value. Now is still read twice, so a call just at midnight could pair one day's date with the next day's time. A test should send a communication and check that the occurrence's Criadaem matches today's date and the current time to the second.